The joystick tests for the main window overlap with coverage that belongs elsewhere, and some of them depend on incidental defaults, such as which custom item ships bound to which button. The wider test suite is being trimmed and stabilised at the same time. Keep this file to the core joystick axis behaviour: full deflections, zoom, the unused rotation axis and the dead zone. A run should stay focused and not break when default bindings change.

This test class drives the form through `joystick_AxisChanged` and checks the Pelco-style packets a fake UDP camera receives. One axis case moves X to 30000 against a centre of 32767 and expects a slow left pan, "FF 01 00 04 03 00 08", followed by a stop. A second theory, `ButtonRunsTheCustomItemBoundToIt`, presses and releases button index 4 and index 0. It relies on the default custom item "Set Preset1" being bound to button 5. Index 0 is expected to send nothing.

The button theory mostly tests the shipped default configuration rather than joystick handling. It would break as soon as the defaults change. Preset encoding itself is probably covered where packet encoding lives, so I drop the theory. The small-deflection axis case pins one exact speed-scaling result, which is more detail than this end-to-end class needs. The full-range cases and the 30000/30500 dead-zone case that expects an empty string stay. Together they still cover direction, inversion, zoom, the ignored R axis and the dead zone. The shared loop that calls the handler for each axis and asserts the joined packets keeps its structure, with the `Assert.Equal` and `finally { form.Close(); }` now ending the axis test only.

This goes with the other test files being pruned in the same pass. They also gain sturdier checks, such as waiting for a packet count instead of sleeping in the AutoScanner test. After the change I should check that nothing else refers to the deleted theory. I should also confirm the remaining cases still run without a stray `camera.Receive()` leftover.